Registering user object info in the basic environment model takes only a parameter, a base and an object. There is no way to pass one more piece of context with the registration. Add that input so callers can supply it when they have it. The existing LanX CPB reporting and group registrations have nothing to pass and should behave as before.

In this file, BasicEnvModel.AddUserObjectInfo is called in two places with three arguments. The first is the reporting case, with lanXCpbReportingParameter, lanXCpbReportingBase and lanXCpbReporting. The second is the group case, with lanXCpbGroupParameter, lanXCpbBase and lanXCpb. The method is gaining a fourth parameter in another file, so both calls have to be updated to compile. Neither call has a sensible value to supply here, so I pass null explicitly. I prefer that to making the new parameter optional with a default: an explicit null makes every call site visibly decide, and it stays clear where the value is deliberately absent.

The risk is that AddUserObjectInfo might not handle null. I still need to check that its new code skips or tolerates a null fourth argument rather than dereferencing it. Other callers of AddUserObjectInfo elsewhere in the project probably need the same update. A test should confirm that registering with null leaves the reporting parameter, base and object registered as before. It should also confirm that the ResultParameter alias assignment that follows the reporting registration is unaffected.